The public version constant on `DataManager` is misspelled `VERSON_NO`. Because other code reads it, the typo spreads across the codebase and makes the name awkward to search for. It should be spelled correctly everywhere. The stored database version value and its behavior must not change.

`DataManager` exposes `public const int VERSON_NO = 1`. The version-check routine uses it in three places. It is the default before reading the `DB_VERSION` row, it is compared against the stored value, and it is written back through `ConfigData.UpdateValue` when the two differ. The config seeding code also reads `DataManager.VERSON_NO` to fill the initial `DB_VERSION` entry. I want to rename it to `VERSION_NO` in place. I do not want to add an alias and keep the old name. With an alias, both spellings would linger, and an obsolete const adds noise for a single-project constant.

Since it is a `const`, its value is compiled into callers. Renaming breaks the build at every old reference, which helps me find them all. The seeding in `ConfigData` needs the same edit. Other projects in the solution still need a search for the old spelling. The value stays 1, so stored data is unaffected. A test should confirm that a fresh database records version "1" and that a mismatched stored value is updated to it.